After starting a new lift, tapping Risk Information crashes the app. Cleared results leave an empty risk index, and the risk dialog cannot read an empty value. It should treat it like a missing index and show the very-low-risk explanation.

Starting a new lift and choosing to save, then cancelling or failing the save, still clears the form and moves on. The unsaved lift is lost. It should stay on screen.

A saved lift's photo reopened on the results page shows correctly only the first time the image is read.

The streams read when taking or picking a photo are never closed.

The risk dialog handler passes `_liftIndexOrigin` through `Convert.ToDouble` into `SelectRiskLevelDialogMessage`. `Convert.ToDouble` gives 0 for a null string but throws on an empty one. Once the results are reset for a new lift, the index is empty, so the tap throws. I'll use `double.TryParse` instead. On failure it leaves 0, so empty, null and unparseable text all land in the lowest band, the same as a missing index already does. It still reads in the current culture, as before. A test should start a new lift, tap Risk Information, and expect the very-low-risk message.

`ExecuteNewLiftCommandAsync` awaits `ExecuteSaveLiftCommandAsync` when inputs changed and the user says yes, then resets and navigates regardless. If the user cancels the name prompt, or the save fails, the inputs are wiped without being stored. I'll return early when the save does not succeed, so the reset and navigation happen only after a completed save, a "no", or unchanged inputs. I still need to confirm that the save command reports that outcome. Its summary comment has to say the failed or cancelled case keeps the lift. The other view model's new-lift command has the same flaw: it skips the save on a null name but still resets. So it should also return when the name is cancelled. Tests should cover both screens. Answer Yes then Cancel, and the inputs, or the calculated result, should still be showing.

When a saved lift's photo is loaded, one `MemoryStream` is built and the image source's factory returns that same instance every time. A second read starts at the end and gets nothing. I could rewind the stream inside the lambda, but sharing one stream between readers is still fragile, and a reader may dispose it. Returning a fresh `MemoryStream` over the byte array on each call is cheap and independent. I'll copy `_photo.PhotoBytes` into a local first, so the lambda doesn't follow later changes to `_photo`. A test should read the `StreamImageSource` twice after reopening a saved lift and get the same bytes both times.

In both the camera and the gallery paths, the rotated stream from `GetStreamWithImageRotatedForExternalStorage` is copied into memory and never disposed. A `using` declaration on a local fixes that. The factory given to `LiftPhoto` still opens its own stream per read, and I leave that alone.

Other files share this kind of cleanup. The legacy conversion's SQLite connection and the app-settings manifest stream should be disposed the same way. The legacy date converter calls `double.Parse` and throws on empty or non-numeric text, which would abort the migration. Returning null there leaves the lift undated until its next save. A migration test with an empty-dated legacy lift should show it listed alongside the others.